The graph view in this control plots graph streams by itself, and it does this badly. Every stream becomes a line series. Any stream whose values do not have exactly two columns throws "Wrong stream point length". Axis titles are built by adding each stream's Y-axis name onto the previous ones. Until graph rendering is designed properly, this control should stop building series, points and axis titles. It should accept a graph and display nothing, so that opening a measurement graph no longer fails or shows misleading charts.

When the render path gets a non-null graph, it walks `graph.GraphStreams` and does three things for each stream. `createNewSeries` builds a `Series` with a `LineSeriesView`, the crosshair pattern "{A} : {V}" and an automatic argument scale, and adds it to `chartControl2`. `loadPoints` clears the points and requires `stream.Values.Columns.Count == 2`, otherwise it throws "Wrong stream point length". It then adds one `SeriesPoint` per row, taking both argument and value from `ToStringWithoutPrefUnit()`. `setAxisTitles` sets the X title from the axis with Id 0 for the first stream only. It turns off `AlwaysShowZeroLevel` on Y, sets `VisibleInPanesSerializable` to "-1", and builds the Y title by resetting it for the first stream or appending ", " for later ones, then appending the Id 1 axis title for every stream.

Several of these assumptions do not hold. Every stream is treated as a plain two-column line, so any other shape turns into an exception during render. Values go in as strings, so the chart has to infer their numeric meaning from text. Nothing in this loop clears `chartControl2.Series` before adding, so calling render again probably stacks duplicate series. The companion graph view already splits streams by `ValueDataType.Id` into chart types and a table type. This control ignores that split entirely, which makes its line-only plotting incomplete.

I could patch this path by copying the type switch, relaxing the column check, and clearing series first. That would mean keeping two divergent rendering implementations alive while the design is still unsettled. The companion view is also dropping its own per-type loop, table columns and point loading, so the intent is clearly to take stream rendering out rather than to fix it in place. So I am deleting `setAxisTitles`, `createNewSeries` and `loadPoints`, and emptying the loop inside the `if (graph != null)` block. The method keeps its shape so callers do not change.

`getAxisTitle` stays. Its current callers still need a look, because it may now be dead here, and I would rather check that than delete it blindly. A null graph behaves exactly as before and does nothing. A non-null graph now leaves `chartControl2` with whatever the designer configured, with no series and designer-default axis titles. Anything that reads the dynamic titles or series back from this control would now see empty values, so those readers probably need checking.

Other files are being touched in the same sweep. The property editor factory loses its combo-box branch for results with values and falls back to a text edit in that case. The property grid control drops its `GenericValueParameterDescriptor` handling, and its child-type checks compare against `ParameterChildType.DataBaseParameter` instead of `PARAMETER`. I need to make sure nothing else in the project still calls the deleted methods. The `using` directives for LINQ or DevExpress chart types in this file may end up unused, but they are harmless if so.

A test should pin down three behaviours. Rendering a graph with several streams leaves `chartControl2.Series` empty. A stream whose values have three columns no longer throws. A null graph still does nothing. It would also be worth asserting that rendering twice leaves the series count at zero, so that stacking series does not quietly come back.